In the menu's handlers that open the high score screen and the options screen, each AddScreen call ends with a doubled semicolon. That stray empty statement is harmless, but it is sloppy and may draw compiler or analyzer warnings. The lines should end with a single semicolon, and behaviour should not change.

Two handlers in this menu class first push a BackgroundScreen through ScreenManager.AddScreen. They then push the target screen: HighScoreScreen(1, 1) in one handler and OptionMenuScreen in the other. Each of those second calls ends in ";;". The extra semicolon is an empty statement. C# compiles it with no effect, but it looks like a typo, and some analyzers or warning-as-error settings flag it as a possible mistaken empty statement. The fix is to delete the second semicolon on both lines.

I am not changing the order of the screens. The background still goes first so it sits beneath the new screen, as the comment says, and the arguments stay the same. It is probably worth checking the rest of the class, for example AboutMenuEntrySelected, for the same typo, but I leave anything not in these two places alone. No new test is needed, since the compiled behaviour does not change. A clean build with no new warnings is enough.